The viewer test suite's doc comments still describe each test by the planning labels it was written under, such as "Viewer jobs 10, 11 and 13 (issue 23)", "Job 11:" and "Job 13, the status layer …". Someone reading the tests cannot tell from those labels what is being tested, and the labels point at tracking notes a reader may not have. Each class and test summary should say plainly what it covers, in its own words.

In the select-and-topology test class, the summary opens with "Viewer jobs 10, 11 and 13 (issue 23), what the last session left". The distance test's comment begins "Job 11:", and the status-layer and work-layer editing comments begin "Job 13,". The content after those prefixes already says what each test does: the selected plots a and b, the click at (14, 5) giving 4 m and 6 m, the StatusLayer and WorklayerEditing modules. Only the job and issue labels, and "what the last session left", depend on outside context.

I'll replace the class summary's opening with a short description of the subject, "Selecting, measuring and editing". The existing list of selection by location and join, feature list, search, distance and topology auto-fix stays as it is. In each test comment I'll drop the "Job N" prefix and capitalise the next word so the sentence still reads. I won't change the facts in the comments, the coordinates or the expected results, and I won't touch any test code. Rewriting the comments more thoroughly is possible, but the wording is accurate, so a narrow edit keeps the review simple.

The same labels appear in the other viewer test classes: attribute and measure, polygon select, graphics, layout, editing and 3D. They need the same treatment, which covers "Issue 34", "JOBS.md 19", "issue 26" and the "job 7" page scale. I should still search the test project for any leftover "Job " or "issue " mentions. This is comment-only work, so there is no new behaviour to test. The existing tests just need to build and pass unchanged.